Several places in the REST API server code use throwaway local names that say nothing about what they hold: `jobParams2` for the message send and build job parameters, `f2` for the font file name reported by the printer, and `s` for a failed job's result text. Related helpers elsewhere have the same problem, such as `log2`, `obt`, and the backing fields `m` and `n`. This makes the job-building and error-reporting paths hard to read and review. Give these locals and fields names that describe their contents. No behaviour, output or public property name should change.

The message-sending path keeps its parameter arrays in one variable and reuses it for three different purposes. First it holds a two-element array of local filename and printer-side destination, which goes into the `PrinterJob` constructor. Then it is reassigned to a five-element array that becomes `InputParams` on the send job. Later it is reassigned again for the build-stage job. All three live in a variable called `jobParams2`. The "2" suggests a first version exists somewhere, which sends a reader looking for it. The font-send completion handler compares the printer-side font file name, held in `f2`, against `fontFilename`. The multi-job wait loop collects a failed job's `CommandResultUIMessage` into `s`. None of these names helps the reader follow the code.

The problem is readability, not correctness. So I only want to rename, not restructure. I considered splitting the reused parameter variable into three separately named arrays, one for each use. That would describe intent a little more precisely, but it changes the shape of the method. It also adds locals that reviewers would have to check against the index comments, which say index 3 is the "mark printer done" flag and index 0 is the file the build handler deletes. One descriptive name, `messageJobParams`, covers all three uses, because each is a parameter array for a message job. The reassignment pattern stays exactly as it is. For the other two I use `printerFontFilename` and `jobMessage`, which state what each holds.

The same cleanup applies to the neighbouring files. In the log display code, `log2` is the on-screen copy. When the log is longer than 2048 characters, that copy keeps the first 1530 and last 512 characters. The name `shownLog` conveys that only the displayed text is cut. In the JSON converter, `obt` becomes `templateObject`. The static backing fields `m` and `n` become `_guiForm` and `_hostServer`. That matches the existing underscore convention next to them, such as `_lastPrintNode` and `_lastMessageLock`. The `GuiForm` and `HostServer` property names and their accessors, including the private getter on `HostServer`, stay untouched, so callers are unaffected.

The main risk with renames is a collision. A new local name might already exist in an enclosing or nested scope of the same method. C# reports that as a compile error rather than silently shadowing, so a clean build should surface it. I will still search each method for `messageJobParams`, `printerFontFilename`, `jobMessage` and `shownLog` before settling on them. I also need to catch every occurrence of each old name, especially `jobParams2`. Its later reassignment sits inside the build-job branch, separated from the first use by other code. Missing it would leave a reference to an undeclared name, which the compiler would catch anyway.

Nothing else should need to change. The strings built from these variables keep the same content. That covers the font caption in the form "name(printerName)", produced when the two names differ ignoring case, and the "aborted." fallback for an empty result message. It also covers the error line built as printer id, colon, and `String.Format(errorMessageID, …)`.

For tests, a rename like this is best guarded by behaviour that already exists. A test could send a message with and without a following build job and assert on the index-3 flag in each job's `InputParams`. Another could send a font whose printer-side name differs and check the caption. A third could fail a job with an empty result message and check that the error text contains "aborted.". If these produce the same results as before, the rename is neutral.